When a HART channel component is set to show values in a display unit different from the channel's own unit, the range button and unit label still show the channel's native range and unit. They should show the LRV/URV range and the unit name in the chosen display unit, so the readout agrees with the displayed values.

Right now this UI-thread update always sets lblUnit from the `unit` argument and fills btnRange from Channel.RangeText. That text is built from the channel's own LRV, URV and Unit. When a DisplayUnit is set on the component, the range and unit label end up in a different unit than the values the user reads, which is confusing. I want a branch for the case where DisplayUnit is non-null. It converts Channel.LRV and Channel.URV with Unit.Convert from Channel.Unit into DisplayUnit, formats them with BaseChannel.TrimF at Channel.Decimals as "(lrv ~ urv)", and puts DisplayUnit.Name in the label. Then it returns early, and the existing path stays unchanged when DisplayUnit is null.

I am formatting inline instead of changing RangeText, because RangeText belongs to the channel and probably has other callers that expect native units. One thing still needs a look: whether Unit.Convert handles units that cannot be converted into each other. A test should set DisplayUnit to a unit other than Channel.Unit and check the converted bounds and label. A second case should leave DisplayUnit null and confirm the text is still RangeText and the label is the channel unit.